The forms refer to the temperature-mode values with several spellings: this chart form uses "Celcious", others use "Celsius", and one uses "Fehrenheit". Some of these no longer match the shared TemperatureMode definition, so the project likely fails to build. All references should use one agreed spelling, so Celsius-mode charts and readouts compile and work again.

This chart form switches on the current temperature mode in five places. The first sets up the chart for Celsius: it clears the series, titles the X axis "Time(HH:MM:SS)" and the Y axis "Sensor(°C )", and binds to CommonProperty.CelciousChart. A second case repeats that setup further down. The other three convert the DAT, RAT and ZON readings when they are not "---". Every one of these cases names TemperatureMode.Celcious. Other forms use Celsius, and one uses Fehrenheit. The shared enum now spells its member Celcius, so none of these labels resolve. The fix is to point every case label at that member. Each branch body stays as it is, so the Celsius logic itself does not change.

I'm aligning the references to the enum as it stands rather than renaming the member again. That keeps the work to call sites spread across several forms, all of which need the same correction. The CelciousChart property name belongs to CommonProperty and is not a TemperatureMode value, so I'll leave it alone. The real check is that the whole solution compiles. After that, setting TempMode to Celsius should give the °C axis title and take the DAT, RAT and ZON Celsius branches.